The first cell of each summary row in the CSV export gets its label text through a call chain with unreadable names, fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW. That makes the export hard to read and maintain. The label should come through a clearly named text lookup, and the exported output should not change.

Inside the loop over osszesito, each row builds cells with an Int16 column counter, oszlop. The first cell is a label fetched by numeric id 141402 through a chain of meaningless identifiers. After it come r.devrovnev and the amounts formatted with numberformat, such as r.nemlejart and r.lejart17. The odd chain is the only unclear part of this block. It hides what the cell contains and makes the call fragile to edit.

I plan to route the same id through RejtettSzovegek.Szoveg. That accessor probably already exists elsewhere in the project, since nothing else in this file changes; I still need to confirm it. I keep the id, the oszlop++ ordering and csvCellState.texString the same, so the column layout holds. I'm not inlining a literal, because the text is still looked up by id. A test should export one summary row and check that the first column holds the same label as before and that the later columns are not shifted.